When a sales return is saved against a sales invoice, the sales line it refers to does not record the returned amount. The sales reports work out net sales by subtracting that amount (MablaghNahaeeB on the sales invoice line), so today they show returned goods as still sold. This is true both when a return is first saved and when an existing return is edited and saved again. The sales line for the same lot on the original invoice should carry the returned amount, so that the reports take it off the sale.

Today, saving a return in this form does several things for each grid row. It writes the return line, updates the lot in Tbl_Mojoodi_Kalaha keyed by CodeShenasai taken from column 24, and updates the receipt records. Editing an existing return runs a parallel path that reverses and reapplies the stock figures. Neither path touches Tbl_PishFactor. The sales reports read MablaghNahaeeB from the sales invoice lines to subtract returns, so that column stays at whatever it held before and the sale looks untouched.

The fix is to write the row's amount into MablaghNahaeeB on the matching sales line. The invoice is identified by SHfactor, taken from Txt_ShomareFactorKarid. The lot is identified by CodeShenasai1, taken from the row's column 24, the same key the stock update already uses. The amount is column 23 of the grid row. I set the value instead of adding to it. On an edit, the grid holds the full edited amount for the line, so a plain set fits both the first save and a re-save without counting the amount twice. Adding would need the old value to be subtracted first, and the edit path gives no clean place to do that.

I follow the file's existing habit of opening and closing SqlConnection1 around each command, and I bind the values as parameters. In the edit path, the stock update's connection has to be closed before the new command opens it again. If a sales invoice has several lines for the same CodeShenasai1, all of them get the amount. That probably doesn't happen in practice, but it is worth a look. A grid row whose lot has no sales line simply updates nothing.

Deleting a return also has to undo this. The delete handler in the returns list form needs to reset MablaghNahaeeB to 0 for every line of that SHfactor. The invoice number comes from column 3 of the selected row. Clearing the whole invoice is enough there, because the return is deleted as a whole.

The test for a partial return should check two things. After returning 3 units, MablaghNahaeeB on the sale's Tbl_PishFactor row should be 3000. After the return is deleted, the same column should be back to 0, alongside the existing checks on stock and on the return and voucher tables. An edit-and-resave case would be useful as well, to confirm the value is replaced and not added to.